In the supplier form, the Provincia and Población dropdowns open empty. Users cannot pick a province or town for a supplier, and any code already stored shows up blank instead of as a readable name. Both lookups should list the available provinces and towns by their description while storing the code. They should also refresh when the underlying lists change, so editing or creating a supplier with a correct location is possible.

In the designer code, lookUpEditProvincia and lookUpEditPoblacion get a location, a menu manager, a name, a combo button and a size. They have no DataSource, DisplayMember or ValueMember, so the popup has nothing to show and the bound value cannot be turned into text. The form already has bindingSourceProvincias and bindingSourcePoblaciones. I point each lookup's Properties at its binding source, with "Descripcion" as the display member and "Codigo" as the value member. This assumes the province and town items expose those property names, which I still need to check. I bind to the binding sources rather than to raw lists in code so the lookups follow whatever those sources are fed.

The catch is in the base-class helper that chains a member of the parent source into a child source. Right now it reassigns source.DataSource on DataSourceChanged and CurrentChanged only. If the same list object is set again after its contents change, the child never refreshes, and a Reset on the parent is ignored. I am changing it so that the same reference triggers ResetBindings(false) and a parent Reset re-runs the update. A test should load a supplier, then change the province or town lists through the same object. It should confirm the lookups show the new entries and still display the description for the stored code.